Scores entered from the round scorecard do not stick. Tapping a hole cell opens the score input screen, but when the player saves and comes back, the scorecard shown is a fresh one that is still loading. The save goes to the scorecard that was open before, which has since been released. The score should land on the scorecard the player actually returns to, once it has loaded, and the hole selection should then clear. The primary button and the info action on the scorecard should also always be visible.

Today ShowScoreUpdateView captures ScoreInput when the input screen opens and hands that object to the save callback. It calls card.UpdateScore on it and then clears the selected hole on whatever ScoreInput is by then. Opening the input screen makes the scorecard's view go away, so its view model is released and a new one is made and starts loading when the player comes back. The captured card is therefore stale, and a loading scorecard takes no score anyway. The other screens are also moving to releasing a busy view model only after it finishes loading, rather than disposing it at once, because its load still reports back.

Instead of capturing at open time, I read ScoreInput inside the save callback and give up if it is null. Otherwise I hook a one-shot handler on that card's LoadingComplete which unhooks itself, calls UpdateScore and then clears the selection on that same card. Keeping the old card alive until the save is the other option the code suggests, but it means scoring into a model that is no longer on screen. One thing I still need to check is the timing. This only works if the callback runs while the new card is still loading. If the card has already loaded, LoadingComplete probably never fires again and the score would be dropped.

Separately, OnViewMade now shows round_card_action_info and round_card_primary explicitly. A test should cover opening input, saving, and returning: the score should appear on the reloaded card exactly once and the hole should be deselected. A save with no scorecard present should do nothing.